In the Extrato de FGTS report, if the user confirms the filter window without a competência, the "A competência deve ser informada." message appears and then the window closes, unless "keep filter active" happened to be checked. The window should come back so the user can fill in the competência and try again.

Right now the loop around the filter form repeats only while form.ManterFiltroAtivado is true. When the filter is refused, the generator throws WKConsistenciaException and the catch shows a MessageBox, but the loop condition still only looks at that checkbox. So a missing competência ends the whole flow unless the checkbox was on. I will keep a local flag, mostra. It is reset to false at the start of each pass and set from ManterFiltroAtivado only after ShowDialog returns OK. The consistency catch forces it to true, and the loop then runs while mostra is true. Cancel still returns straight away. The other WKException handling and the generic exception handling stay as they are, so those paths don't loop back.

The test should make the first submission come back refused and check that mensagens holds exactly that one message. It should then check that the window reappears. On that second showing the test sets 12/2026 and clicks the accept button, which should produce Diego's nine lines.